While an item is being dragged, swap targeting on the special grid does not work. Dropping onto a slot neither records the swap target nor clears it on exit, because the item no longer sits under its grid. Dragging should reliably set and clear the swap target.

Both OnTriggerEnter2D and OnTriggerExit2D find the grid with NGUITools.FindInParents<UIExtGrid>(mTrans.parent). During a drag the item is probably reparented under a drag root, so walking up from its current parent no longer reaches the UIExtGrid. mGrid then comes back null and dragName and replaceName are never set on enter or cleared on exit. The fix is to look the grid up from mParent, the parent the item had before the drag began. I am assuming mParent already holds that value. If it is only set in some code paths, I need to check where the drag starts and make sure it is assigned there.

An alternative would be to cache the grid once when the drag starts. Looking it up from mParent keeps the existing shape and avoids stale references if the item moves between grids. Exit must still clear the target even when canTrigger is false, and that behaviour stays. One edge case is a trigger that fires before any drag has started, so mParent has to be valid then as well. A test should start a drag, enter a SpecialGrid slot, and check that dragName and replaceName are set. It should then exit the slot and check that both are null again.